The configuration loader logs validation problems through a separate text helper, and the candidate check uses a yes/no "connection configured" test. These two can drift apart. The loader should decide on validity and report the reason from one single validation result, so that what gets logged always matches what actually failed.

Today, when a new role configuration arrives, the loader deserializes a BwLiveConfig candidate. It rejects the candidate when IsConnectionConfigured() returns false, and it logs GetValidationErrorText() as a separate step. After a change it also logs GetValidationErrorText() whenever IsFullyConfigured() is false. The decision and the message come from different methods, so the log can describe a problem that is not the one that caused the rejection. It can also come back empty while the candidate is still refused.

I'll make GetValidationError() the single source. A candidate counts as incomplete exactly when that method returns non-null, and the same value goes into the log. I keep IsFullyConfigured() for the post-change warning, because that check is broader than connection validity. On the config type, the old text helper probably goes away and IsConnectionConfigured may have other callers that still need a look. Tests should cover two things: a candidate with a validation error keeps the previous Config and returns false, and a valid candidate is accepted.